The shooting and rotation helpers in the bot command class are noisier than they need to be. Each Shoot overload declares its command string on one line and assigns it on the next. The two degree-conversion spots wrap every operand in redundant double casts. I'd like these methods tidied so they read cleanly and match the rest of the code, without changing behaviour. The messages sent to the game and the truncated rotation values must come out exactly the same as before.

The three Shoot overloads each declare `string command;` without a value and then assign it straight after a comment. That split has no purpose. Nothing happens between the declaration and the assignment, and the variable is used only once, in the call to gameCommunicator.SendMessage. Folding the declaration into the assignment is purely cosmetic. The concatenation stays exactly as it is, so the message text is unchanged. I'm keeping the local variable rather than inlining the whole expression into SendMessage, because the comments above each assignment describe the command being built and still read naturally there.

The rotation code converts degrees with `(int)(((double)(degrees) / (double)360) * 65535.0)`, once in the relative-rotate method and once in RotateTo. I want to write it as `degrees / 360.0 * 65535.0`. The main thing to check is that this doesn't silently become integer division. Because 360.0 is a double literal, `degrees` is promoted to double before the division, which is the same promotion the explicit cast gave. Division and multiplication evaluate left to right, so the order of operations also holds. The existing comments give worked values: 90 becomes 16383.75 and truncates to 16383, and 45 becomes 8191.875 and truncates to 8191. Both hold under the new form. The comments also note that out-of-range inputs are not clamped, and that stays true. Negative inputs still truncate toward zero through the int cast.

A test should pin the exact strings sent through the communicator. For Shoot, that means checking both alt flags, with and without a target ID. For Rotate and RotateTo it means checking the amounts for a few degree values, including 90 and 45. That way any accidental change in formatting or arithmetic shows up immediately.